The marketing button takes its image location and its click-through link straight from a record that arrives over plain http, then fetches and keeps whatever it is given. It should only act on records whose image and link are both ordinary http or https web addresses, and ignore any other record.

Right now the coroutine builds `imagePath` with `GetImagePath`, which joins the record's `ImagePath`, the language segment and the `Image` value. It then hands that string to `new WWW` and yields on it, with no check on what kind of address it is. The link from `GetMarketingURI(values)` is probably stored for later use in the same unchecked way. Because the record comes over plain http, both values should be limited to web addresses. I'll check both before the `WWW` is created and `yield break` if either fails, so nothing is fetched or stored for that record.

For the check I'll parse with `System.Uri.TryCreate` as an absolute URI and compare `Scheme` against `UriSchemeHttp` and `UriSchemeHttps`. A `StartsWith("http")` test is the obvious shortcut, but it is fooled by odd prefixes and by upper-case schemes. Parsing handles case, because `Scheme` comes back lower-case. It also rejects relative paths, empty strings and malformed input.

The place that later opens the stored link probably needs the same check, and that still needs a look. Tests should show that a `file:` image path, a link with a non-web scheme, a relative path or an empty value leads to no request and no stored link. They should also show that http and https records still load as before.